The client's setup code is hard to read because its names say nothing about their purpose. The property holding the path to the ObsPush config.ini is called `_Path`. The shared static that points at the bundled label-image folder is called `MyFolder`. Locals in the recording and database setup routines differ only by case or underscores: `file_Path` and `file_path`, `bQ_file` and `bq_file`, `file1`. That makes it easy to mix them up. I want these renamed so each name says what it holds, with no change in behaviour: same paths, same folders created, same files copied.

Today `SetRecord` reads `VideoPath` from the BASIC section of the ObsPush config.ini through `ConfigIniHelper`, using the `_Path` property. If the value is empty, it builds a TalviRixClient_Video folder under the current directory and creates it if it is missing. It then writes that path back with forward slashes. The next routine copies Vimx_BQ\data.db into `Bag.WorkFolder` when no local data.db exists. It then makes sure `Bag.BQ_ImportFolder` exists and copies every file from `Bag.MyFolder` into it, overwriting files with the same name.

The problem is naming, not logic. In `SetRecord`, `file_Path` holds the value read from the ini and `file_path` holds the default folder. They differ only in one capital letter, and they mean different things. In the database routine, `bQ_file` is the bundled database file and `bq_file` is the import folder, not a file at all. The name `_Path` looks like a private backing field even though it is a public property. `MyFolder` gives no hint that it is the Vimx_BQ_Image directory.

I'll rename them as follows. `_Path` becomes `ObsPushConfigPath`. `file_Path` and `file_path` become `videoPath` and `videoFolder`. `bQ_file` and `bq_file` become `bundledDbFile` and `importFolder`. The loop variable becomes `imageFile`. On the static class, `MyFolder` becomes `BQ_ImageFolder`, both in the static constructor assignment and in the property declaration. That matches the existing `BQ_ImportFolder` naming. I could make the ini path private or read-only, or replace the string concatenation with `Path.Combine`. I'm choosing a pure rename so behaviour cannot shift. `to_slash` and `local_file` stay as they are, since neither is ambiguous.

Because `ObsPushConfigPath` and `BQ_ImageFolder` are public, anything else that refers to `_Path` or `MyFolder` will stop compiling. I still need to search the whole project, including XAML bindings, where a broken reference would fail silently at runtime instead of at build time. The `KillObsPush` method and other members of this class also need a look for uses of `_Path`. Reflection or serialization by property name is unlikely here, but I'll check.

No runtime behaviour should change. A test should check the following. With an empty `VideoPath`, `SetRecord` creates TalviRixClient_Video and writes its path with forward slashes to the same ini file. With no local data.db, the routine copies the bundled database and copies all files from the Vimx_BQ_Image folder into `BQ_ImportFolder`. With an existing local data.db, nothing is copied.